Saved Word documents get styles.xml written in a form that strict consumers reject or quietly "repair". Two things are wrong. A style renamed to avoid a duplicate name is marked with an attribute called custom, which WordprocessingML does not define; the correct attribute is customStyle. The qFormat marker is also written right after the style name, ahead of elements the schema requires to come before it. Style definitions should validate against the schema so that documents open cleanly and keep their custom-style status.

Today the style writer starts each w:style element with its type. When style.c_JAZ is set, meaning the style was renamed because its name clashed in the dictionary, it writes a w:custom="1" attribute. Otherwise it writes default when IsDefaultStyle says so. The schema's attribute for a user-defined style is customStyle, so the current output carries an unknown attribute, and the renamed style loses its custom flag. The mutual exclusion with default is correct and I keep it. I only change the attribute name, and the two comments that explain the flag, so they say customStyle.

The second problem is element order. CT_Style is a sequence: name, then basedOn and the related elements, then the visibility flags, ending with unhideWhenUsed, then qFormat, then the property blocks. The writer currently emits qFormat straight after name, before basedOn. Validating readers care about sequence order. I could leave qFormat where it is and move other elements around it, but the cleanest fix is to move the c_V3W block so it follows the c_X3W unhideWhenUsed block and comes before the paragraph and run properties that start with the ParagraphStyle check. Nothing else in the order needs to move. The table writer elsewhere also drops its c_MC0(table) call before the element is closed. I still need to check whether anything there is out of sequence.

Tests should save a document with two styles of the same name and assert that the renamed one has w:customStyle="1" and no w:default. They should also check that a style with both basedOn and qFormat places qFormat after basedOn and after unhideWhenUsed, but before pPr and rPr. A schema validation pass over the saved styles part would catch any regression in either area.